Packet move animations in DisplayUpdate ignore the delay they are given and always start immediately. Moves for a signal with no recorded update index fail with a lookup error. Also, skip state carries over after a reset. Moves should honour their delay and never crash.

The PacketMoveVO constructor takes a delay argument but assigns 0 to its delay field. Every delay handed in by the caller is lost, so staggered moves collapse into one. The fix is simply to store the parameter. When a new move is recorded, the code indexes _currentDepth.signalUpdateIndex[signal] directly. If that signal has no entry at the current depth, the dictionary lookup throws. I check ContainsKey and fall back to 0. That keeps it a single expression and matches the default a fresh signal would probably have anyway, instead of seeding the dictionary as a side effect.

The reset routine clears depths and sets _depth back to 0 but leaves _skip alone, so a skip set during one update leaks into the next. I reset it to false alongside the other state. Tests should confirm three things: a move created with a nonzero delay keeps it, adding a move for an unseen signal records update index 0 without throwing, and after a reset _skip is false.